In MeasureItemCmdEventArgs, and in the matching DrawItemCmdEventArgs, the private field holding the Graphics object is called `g`. The name is terse and hard to read. It should get a descriptive name that matches our naming conventions, with public behaviour left exactly as it is.

MeasureItemCmdEventArgs keeps the Graphics passed to its constructor in a private field named `g`, and a read-only property getter returns it. The constructor parameter is also `g`, which is why the assignment has to go through `this.g = g`. The one-letter field name says nothing about what it holds. DrawItemCmdEventArgs has the same pattern, so I want both classes to end up with the same name, `graphics`.

I'm renaming only the private field. The constructor parameter keeps its name `g`, so anyone calling the constructor with named arguments is unaffected. The public property also keeps its name, so there is no API change. Inside this class, the field is touched only in the constructor assignment and the property getter, and both need updating. I'd also check other members of the class in case any of them read `g` directly. Since this is purely a rename, the only thing a test needs to confirm is that the property still returns the instance passed to the constructor.